The social and chat tests are flaky and leave gaps. On a busy machine, waits for server replies can outlast the game's own few-second time-outs. The friend-list test never checks that its rows actually arrived. The private-chat check hard-codes Chinese text, so it breaks under another language pack. Hall chat and friend state can carry over from one test to the next.

Nothing covers the table side: float chat, starting a private chat from a player, the send and clear swap, the emoticon panel, and the toast board. I want all of these tested reliably.

The shared Until helper calls FrameLoop.RunUntil with a limit of 10000 and the loop's default frame step. Replies come from a real server in real time, but the game advances its own clock by whole frames. If a machine answers slowly, the game's own time-outs of a few game seconds can fire before the reply lands, and the test fails for the wrong reason. I'll pass a small step of 0.002 and raise the limit to 20000. That makes game time crawl while real time passes, and gives a slow machine more room overall. I prefer this to lengthening the game's time-outs, because those are product behaviour.

The friend-panel test calls RunUntil with 200 and ignores the result, so a late list only fails later on an index. The panel fills its rows about two seconds after opening. I'll step 101 frames to cover that delay, which probably works out to about two seconds at the default step. Then I'll use Until, so the wait is both asserted and tolerant. The private-line assertion hard-codes "對你說:". I'll build it from LangPack.getLang("chat_toyou", ...) with the same fallback, so it follows whichever language is loaded. The Player setup clears the online list but not the hall's chat and friend data. I'll call FPanelData.QuitHallClear() there, so lists like pubNChatMsgList probably start empty for each test. What exactly it clears still needs a check.

The new table test logs in, opens the chat peer, selects room 0 and enters the game. It then waits until the server sees the client in room1. Next it wires up a FloatChatManager and FloatChatInput. Bob says a line in the room and the float chat must show it. Starting a private chat with Bob must set the name label to the formatted "chat_tosome" text.

For the send and clear swap, pressing the input must hide the presets and show the clear and send buttons. Sending "meet me" must come back as a private line to Bob's uid with result 0. Clearing must leave private mode and restore the presets.

The emoticon panel exposes a real bug. GameEmoManager sets shownPosition and loops over typeButtons in Awake. When the component is added from code, Awake runs inside AddComponent, before typeButtons is assigned, so the loop hits a null. Moving that work to Start defers it until the first frame, after wiring, and it also captures the position the caller set. The test steps one frame for that reason. After that change, the hide button should move the panel, and show must return it to (0, -200, 0). A type button must make only its own select sprite active. Pressing the emoticon with index 5 must reach the table through the RECEIVE_EMO handler with "emo" equal to 5.

Finally, the toast board. showBoard must put the text on the label and must not call back within 100 frames. Once the callback fires, the static gameIPHONEMessageShowBoard must be null again, so the board cleans itself up. The test closes Bob's chat socket at the end, just as the existing chat test does.